The navigation tests in this file also run a full sweep of every main and Don't Drop Me level through its hint path. The sweep opens a fresh session per level and waits several seconds in each, so it makes this suite slow. It does not belong beside the quick navigation checks and should come out of this file.

Right now EveryLevel_IsWonByItsHintPath is a theory with two cases: 12 main levels and 3 dont_drop levels. For each level it opens a new Session with a remote config that sets challenge_min_level to 1. It then navigates into the level, runs HintSwipe followed by "wait 9", and checks the result. For main levels it expects three stars from GetLevelStars. For dont_drop it expects GetLevelCurrent to have advanced to level + 1. That adds up to fifteen sessions, each with a nine-second wait on top of its navigation waits. Everything else in this file is short tap-and-assert navigation, like the test just above it that checks for "scenes: Main".

I am deleting the theory outright rather than trimming its level counts. A partial sweep would still be slow, and it would still be the wrong kind of test for this file. The other tests here stay as they are. After the deletion, HintSwipe may have no callers left in this file. I need to check whether anything else uses it before I decide to keep it or drop it. If the level-by-level hint check is still wanted, it probably belongs in a separate, explicitly slower suite. Nothing else in this file has to change. The remaining navigation tests should keep passing unchanged.